The test suite spells out the registry path where the program keeps its settings separately in several test classes, some as a private constant and some as a local variable. Tests should share one definition of that location, so a move only needs one edit.

Right now SettingsTests declares a private constant Key holding "HKEY_CURRENT_USER\SOFTWARE\Lantevan\Loader" and reads Language through it with Registry.GetValue. TerminalTests has the same private constant. StartTests, ReceiveTests and LoaderTests each build a local variable key with the identical string. There are five copies of one fact. If the program's settings location ever changes, a missed copy leaves a test quietly asserting against the wrong key.

I'll put one public constant, SettingsKey, in the shared Program test module next to RunFolder. Every class already reaches that module's helpers unqualified, so each call site can drop its own copy and use the shared name. Doing this in only one class would still leave duplicates, so all five move together. Each assertion checks the same key and value name as before, so the tests pin down what they did already. While I'm in the module, the COM3 pick that is repeated in the loader and receive tests can move into a shared helper too.